Loading a page other than the first from a multi-page file, whether the full page or just a region, corrects rotation using the first page's view perspective instead of the loaded page's. When pages carry different orientations, later pages come out turned wrongly. Each page should be turned by its own orientation.

Both load paths, the whole-page one and the region one, call GetInfo(localFileName, 0, AllInfo) after the load. They then switch on InfoViewPerspective to rotate BottomLeft and LeftBottom images. Because the page index is hard-coded to 0, the perspective always comes from page 0, whichever page was requested. The comment even says so. A TIFF whose first page is TopLeft and whose second page is LeftBottom therefore loads page 2 unrotated. The fix is to pass the loaded `page` to GetInfo in both places. The other options are rotating blindly or reading the orientation from the loaded bitmap, and neither fits the existing GetInfo-based flow, which also keeps the short-name fallback. I also update the comments.

A test should build a TIFF whose pages have orientations 1 and 8, then load page 2. It should check that the full load has its width and height swapped. It should also check that a 10×6 region comes back as 6×10, because the rotation applies to the loaded region.